In the load-completion handler of UIShowUplevelEfxOnClick, the component passed back through the callback argument sits in a variable called `obj2`. The name says nothing about its role, so this code is hard to follow. It should have a name that makes clear it is the component that requested the effect. Behaviour must not change.

Inside the else branch, the handler casts `arg` to UIShowUplevelEfxOnClick and stores it in `obj2`. It then uses that component to parent the loaded effect under its ShowParent, reset the local position and scale, and store the instance in objInstansce. It also adds that instance to slevellist and invokes the one-shot callback with true before clearing it. `obj2` sits right beside `obj`, the loaded asset, so it is easy to mix the two up when reading. I'm renaming it to `owner` because that is what it is: the component that asked for the effect and will receive it.

This is a pure rename with no logic change. Every use inside the effect-handling block needs updating, and I'll check the rest of that branch, including the else path, for any other reference. I'll leave objInstansce's odd spelling alone, since it is a field and may be referenced elsewhere. There is nothing new to test. A quick check is enough: the effect still appears under ShowParent and the callback fires exactly once.